The custom grid cell that paints a color swatch creates a new brush on every paint and never releases it. Repainting a grid with many color cells piles up undisposed GDI objects. The swatch should look the same, but painting should free its drawing resources right away.

Right now the painting routine checks whether the cell's Value is DBNull. If it is, it fills the rectangle with a SolidBrush built from Color.Empty, which has zero alpha, so only the black outline appears. Otherwise it fills with a SolidBrush of the cell's Color. Then it draws the outline with Pens.Black and returns true. In both branches the brush is made inline and handed to FillRectangle without being disposed. Each one holds a GDI handle until the finalizer gets to it, and painting runs often, so handles build up.

I'll put each brush in a using block so it is freed as soon as the fill ends. Pens.Black is a shared system pen, so it must not be disposed and stays as is. I'm keeping the two branches separate and leaving the DBNull handling and the drawing order unchanged, so the output is pixel-identical. A test should check that both the DBNull and non-null cells still render the same and that repeated repaints do not raise the process's GDI object count.